The ledger lookup methods in this entity class no longer compile, because the collection they index into now hands back a more general element type rather than ListRec. Lookups by name, including the path that loads a missing ledger and adds it, should keep returning ListRec records as before.

Each lookup resolves a position through FindNdxByName and returns this.ListCollection at that index. When the name is not found, one method loads the ledger, inserts it with AddRec, and returns the entry at the position AddRec reports. The collection's indexer probably now yields a base or untyped element because of the related work in other files, so the implicit conversion to ListRec fails. The smallest fix that keeps these methods' signatures is an explicit cast to ListRec at all three return points. Changing the return types would push the same problem onto every caller.

A hard cast throws if an element is not a ListRec. Using "as" would turn that into a silent null, and null already means "not found" here, so it would hide a wrong element type. Throwing is better. Other callers that index ListCollection still need checking for the same break. A test should look up an existing name, an unknown name that gets loaded, and a missing ledger, and confirm each returns a ListRec or null.